The managed wrapper classes over native arrays and lists, such as OType_ConfigToolPosition_ReferenceArray, OType_DeviceDiagnosticArray and OType_PartSet_SubTypeArray, are sealed to a single file. Consumers cannot add helpers, extra interfaces or convenience members in a companion file without editing the wrapper files themselves. Those edits are easy to lose whenever the wrappers are regenerated. These wrappers need to be extensible alongside their existing definitions. Dead imports in the touched files should also be cleaned up.

Today OType_ConfigToolPosition_ReferenceArray is declared as a plain public class. It derives from OType_ConfigToolPosition_ReferenceArrayBase and implements IList, INotifyList, INotifyCollectionChanged and the related interfaces, all in one body. The only way to add a member is to edit that body. The same holds for the sibling wrappers: OType_ConfigToolPosition_Reference, OType_ConfigToolPosition_Result, OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_DeviceDiagnosticArray and OType_PartSet_SubTypeArray. I am making each of these a partial class. A subclass is the alternative, but it would not work well. INativeTypeProxy is parameterised on the concrete type, and wrapping presumably goes through InstanceManager.Manage, so a derived type would probably not be what callers get back. A partial declaration keeps the type identity, the base class and the interface list exactly as they are.

Adding partial changes no behaviour, and every declaration of the type that states an accessibility or base type must agree with the others on it. While in these files I am dropping using directives I believe are unused: NativeInterface.Extensions.Model.Attributes and Contracts.Exceptions here, and Common, Serialization, the Foundation.Attributes namespaces and Services.Logger in the diagnostic array. Nothing in the type bodies should still need them, but the build will confirm it. A test should check that the project compiles. It should also check that a second partial declaration of one of these types, in a separate file, can add a member that callers can reach, with the existing list behaviour unchanged.